In trader_QueryInvestorPositionDetailResponse, the local collection that gathers the distinct instrument IDs from a position-detail response is called just `list`. A reader has to work out from the loop what it holds. The name should say what it contains so the handler is easier to follow and extend.

The handler prints the response, then walks e.Value. It resolves each InstrumentID through trader.GetInstrument, skips nulls, and adds value.ID only when it isn't already present. What comes out is a de-duplicated list of instrument IDs, but the variable is named `list`, which only says its type. The comment above the loop explains what happens, and the name ought to say the same. I'll rename it to instrumentIds and leave the rest alone. I'm not switching to a HashSet, even though the Contains check hints at one, because that would change the type and ordering, and this is meant to be a naming cleanup only.

The list is still built and then dropped inside the method, so nothing outside depends on the name and no other code needs updating. Behaviour stays the same: null lookups are skipped, a repeated ID is added once, and insertion order is kept. A test isn't really needed beyond making sure the project still compiles.